When I open a past BI data-compare run, I can only see its summary. The rows the run kept (differences, matches, rows only in the source, rows only in the target) are stored but not viewable. I want to browse them per category, as stored.

The view model for a selected run exposes the TestPlan and wraps a SelectedRun_Model. That model carries the kept rows as XML strings in KEY_DATA_DIFF_Data, MATCHED_VAL_Data, ONLY_IN_SRC_Data and ONLY_IN_TGT_Data, but nothing turns them into something a grid can bind to. I'll add four read-only DataView properties, one per category, all going through a single private helper. The helper loads the string into a DataSet via ReadXml over a StringReader and returns the first table's DefaultView. A DataView binds directly in WPF grids and keeps whatever columns the run stored, so I don't need a typed row class per compare.

For edge cases: a null or empty string returns null, and so does XML that produces no tables. That way the view can hide or blank the grid. Malformed XML will throw from ReadXml. I'll accept that, but it is worth a look. Each getter re-parses the XML, which is fine for occasional binding. A test should cover an empty value, a one-table XML that yields its rows and columns, and XML with no table. The view still needs grids bound to these four properties.